When one control is registered for more than one preference (for example a form whose size and location are both saved), only the first tracked property is written to the registry when that control fires a change event. The others go stale and restore wrong values next time. Also, loading saved values triggers change events that needlessly write the same values straight back to the registry. Every tracked property of a control should be saved on change, and restoring should not cause writes.

Right now ChangedHandler walks prefsList, matches the node whose Control is the sender by reference, calls UpdateRegistry, and then breaks out of the loop. That break assumes a control appears only once in the list. Since prefsList holds (control, propertyName, registryName) triples, the same control can sensibly appear with several property names, and every entry after the first is silently skipped. I'll keep going after a match instead of breaking, so each node for that control gets its UpdateRegistry call. The cost is a full scan every time, which is fine for a list of this size.

The second problem is in the restore path. propInfo.SetValue usually raises the property's XXXChanged event, which re-enters ChangedHandler and writes the value back. The existing comment even admits this happens. Now that the handler updates every node for the control, a restore would also write the control's other, not-yet-restored properties from their current defaults. That could clobber saved values before they are read. So I'll add a private restoring flag, set it around SetValue inside try/finally so an exception from a setter or conversion can't leave it stuck true, and return early from ChangedHandler while it's set. Unsubscribing the handler during restore is another option, but it would mean knowing which event each property uses. The flag is simpler. I'll update both comments to match. A test should register two properties on one control, change both, and check that both registry values update. It should also check that restoring two saved values leaves the registry unchanged and restores both correctly.